The project is replacing its ad and analytics SDK manager, GarletraSDKManager, with the Ycool one (YcoolSDKManager), and every caller has to move with it. The level-up popup still goes through the old manager to hide the banner, log level and video events, and run the triple-reward video. Once the old manager is gone, the popup no longer compiles and the game loses its level analytics and the rewarded-video flow. The popup should use the new manager and behave exactly as it does now. Event names, the video slot and the level gate must stay the same.

Today the level-up popup state reaches the SDK only through GarletraSDKManager.instance. On entry it plays the level-up clip, ducks the music to 0.2 for the clip's length, calls DestroyBanner(false) and stores the level. When it sets up the popup content it posts a Chinese event and tracks an English one with the level number appended. When the stored level is above 5 it logs the full-video request before asking for the generic popup. WatchRewardVideo logs the reward request, then calls WatchVideoSuccess with EnableTripleReward and slot 6. The reward flag only flips on success, and Leave pays out the reward.

The need is a straight retarget to YcoolSDKManager.instance with the same method names and arguments. I could keep a thin GarletraSDKManager that forwards to the new one and leave this file alone. That would leave two names for one singleton, though, and the old name would keep spreading. The other callers are already being pointed at the new name: quest items, the world map's CheckPay, building upgrades, tutorial finish, and the loading screen that creates the manager object. So I'd rather make this file match them. The event category and action strings, including "等级" / "Level", the "玩家等级_" and "Player_Level_" prefixes and the video request labels, have to stay byte-for-byte identical, or analytics dashboards split. Slot 6 also stays as it is.

The main edge case is ordering at startup. The instance only exists once the loading screen has added the component. If that creation still used the old type, every call here would hit a null instance. I also still need to check that YcoolSDKManager really exposes DestroyBanner, PostEvent, TrackEvent and WatchVideoSuccess with these signatures. A check should confirm three things. The project builds with no remaining references to the old name. A level-up fires both events with the unchanged strings. The triple reward is set only after the video callback succeeds.